Several shared helpers in the cutting code still carry meaningless placeholder names: the subset selection runner, the inclusive random number helper, the free area record and its finder, the layer view accessors and a part layer's name override. Callers end up reading things like `method_38(area)` or `area.int_0` with no hint of what they return or hold, which makes the layout and selection logic hard to follow and easy to misuse. Every member should say what it does, while behaviour stays exactly the same and all callers keep compiling.

Right now these classes work but read like a puzzle. `SubsetSelectionRunner.smethod_0` picks `ExhaustiveSubsetSelection` when `exact` is set and `RandomSubsetSelection` otherwise, then passes the sizes and the capacity through `method_23` and `method_25`. `smethod_2` builds a `LinkGraph` in `gclass134_0` if there is none, resets it to the length of the restrictions, marks each restricted index, and calls `method_20` to run. `RandomNumbers.method_0` and `method_1` wrap `Random.Next` with an inclusive upper bound. `FreeAreaFinder.method_36` and `method_37` return the free area below or to the right of a strip, `method_38` returns the smaller of its two sides, and `method_39`/`method_40` return the sheet length and width. `LayerView` exposes scale, client area, origin and extra size through `method_11` to `method_25`.

Nothing is broken. The problem is that none of these names carries any meaning, and only the doc comments and member bodies explain them. In the layout code that uses `FreeAreaFinder` you get a condition like `freeArea.int_1 < layoutHelper.method_40()`, and you can only check it by jumping to the definition. I want each name to describe what the member returns or holds. The free area sides become a horizontal and a vertical size, the corner field becomes `cornerDirection`, and the accessors become plain getters.

I considered adding well-named wrappers and leaving the old members in place. That would keep two names for every operation, and the placeholder names would keep spreading. A straight rename is better. These types are `ComVisible(false)`, so no COM client should depend on the names, but every reference in the project has to be updated at the same time. A few names will look alike afterwards: the static `SubsetSelectionRunner.Run` and an instance `Run` on `SubsetSelection`, and a `links` field on both `SubsetSelection` and `KnapsackSolver`. They sit on different types, so overload resolution and member lookup are not affected.

The rename reaches past this file. `SubsetSelection` needs its fields renamed (`gclass134_0` to `links`, `int_6` to `minimumRest`, and so on), and the members the runner calls (`method_20`, `method_23`, `method_25`) need the new names. I still need to confirm that those three are renamed in that class. `FentavanGClass148` overrides `vmethod_0` from `PartLayerBase`, so the abstract base member and every other override must take the same new name, or the build fails on a missing override. The layout code that reads `FreeArea` and `FreeAreaFinder`, and the board code that uses `IntColumn` and `IntKeyIndex` accessors, need their call sites changed too. `KnapsackSolver` gets the same treatment. Some leftovers stay as they are for now, such as `bool_3` and parameters like `gclass87_0`. I will leave them rather than guess at their meaning.

Edge cases come down to keeping semantics exact. `Next(max)` must still include `max`, which means it keeps calling `random.Next(max + 1)`. `NextInRange` must keep `max + 1` as its exclusive bound. `Area` must still return null in the case it does today. `GetShortSide` must stay a `Math.Min` of the two sides. In the runner, a selection that already has a link graph must not get a new one, so the null check has to stay in place.

A test should pin down behaviour rather than names. With a fixed seed, the random helper must never exceed `max` and must reach it. The free area getters must return sheet length minus the x or right edge, and sheet width minus the bottom or y edge, with the offset passed out unchanged. Running the selection with a restriction bit array must mark exactly the set indices in `links`, and must reuse an existing graph. Above all, the whole solution has to compile, because a single missed caller or override shows up there first.